Several test projects each carry their own copy of the class that brings up the web host for their tests. The copies run ./run --background when no host is answering, use a host that is already running, and stop only a host they started themselves. They have drifted apart: the readiness probe and the check of what ./run served differ from project to project. I want one shared implementation in which each project only names the apps it needs, so the start, check and stop behaviour is identical everywhere and gets fixed in one place.

In this project, Host walks up from the base directory until it finds Pelnerex.sln. It then probes one WSDL, WebServicePtu.asmx under /WebService/. If that answers, it uses the running host and leaves it alone. Otherwise it runs bash ./run --background, captures stdout and stderr, and fails unless the output mentions /WebService/, /PtuWsd/ and /CadBenef/. Dispose runs ./run --stop only when this instance started the host. The NF project, the WsPtu project and the LorlaTec integration project hold near-identical copies. They differ in the page they probe and the paths they look for, and in this project and the LorlaTec one the expected paths cover only some of the apps the suite depends on. Here ProgressBackOffice, PtuBatch and SisPac are never checked.

I want to move the root search, the process run, the readiness probe, the output check and the conditional stop into one base class in a shared Pelnerex.Tests namespace. It also owns Porta, because the remaining helpers such as Postar and the WsPtu Post still build URLs from it. Each Host then only passes the app names to the base constructor. Here that is WebService, ProgressBackOffice, PtuWsd, PtuBatch, SisPac and CadBenef. The alternative of keeping a per-project override for the probe page would keep the drift alive. Passing the names lets the base both decide whether a running host is usable and verify that ./run served every listed app.

The edge cases come from that decision. A host that is already running but lacks one of the listed apps should probably not be accepted silently. The old probes checked a single page, so the base needs a per-app notion of "answers" without knowing any specific .asmx. I still need to settle how it does that. The LorlaTec copy exposed a public static Responde(pagina) that other tests there may call, so that needs a look before it goes away. The base probably should keep an equivalent. Soap, Postar and the other SOAP helpers stay in each Host as they are. Every test project must reference the shared code.

To pin it down, a test should show the following. A fresh fixture starts the host and fails with ./run's output when any named app is missing. A fixture that finds a host already running does not stop it on dispose. The existing suites should keep passing unchanged on top of the shared base.